The script runner's progress display uses names for the progress form's labels, buttons and bar (TitleLabel, CountLabel, ProgressBar and so on) that do not match the form's actual members. The other screens that show this form refer to them differently again. The runner should build against the real form and show the same progress view as before: count and title visible, buttons hidden, and the bar advancing per step.

When `_total` is above zero, ScriptRunner sets the form title from `StringTable.GetText`. It makes eight elements visible or hidden through descriptive names, resets the bar to 0 through `_total`, and then adds one to `_form.ProgressBar.Value` on each step. The form's real members are `jfy`, `jfu`, `jfv`, `jfz`, `jga`, `jft`, `jfw`, `jfx` and `jfr`. What each one is only shows from how the callers use it, so the names themselves are unclear. The archive dialogs and the recurring-booking form are also being moved to these names, and each of them used its own descriptive names before. I'm keeping the runner's choices exactly: title, caption and count shown; file, detail and status hidden; both buttons hidden. I'm also keeping the order of the bar setup.

I'm mapping each old name to the member at the same position rather than copying another caller's visibility block. The archive and booking callers set `jfw` visible, but the runner hides that button, so it must stay hidden here. Renaming the form's members back is not an option, because every other caller now depends on the short names. The build itself checks that the references resolve. A manual run with a known step count should confirm that the count label appears, the buttons stay hidden, and the bar fills to `_total`.